The Easy Talk window's build code is hard to follow and easy to break. Locals are named after things they are not: the side-list length is called "chips", the talk list "favourite", the cutoff card "grade", plus stray names like "left_", "how_" and "confirm_". The blink timing constant also doubles as an opacity. The side cards hard-code how many names they list, so the talk window and the summary can drift apart. The wanted outcome is clear names, one shared side-list length, and colour values independent of timing, with the window looking and behaving exactly as it does now.

The method that builds the talk page works, but its locals mislead. `chips` is not a chip count. It is how many player rows the side cards may list: 5 normally, 4 when a squad card sits on top. `favourite` holds every talk row, sorted by section and rating. `grade` is the current-cutoffs card, `share_` its rows, and `chip` the settings shared by all teams when they agree. `left` means players with no report, and `left_` is the side column. `how` and `how_` are a hint text and a duration text. `status2` is the page subtitle. `count` just copies `talking`. Anyone touching the side cards has to decode all of this first.

A subtler problem is that `BlinkStep` is used as a colour alpha for a lit row under `Fm27`. Other files use it as an opacity for dimmed cutoff tags and locked cards too. It is the blink timing step, and the comment about 1 / 0.35 shows its value is 0.35. The numbers only match by chance. Retuning the blink speed would quietly change highlight strength and card dimming. I'll write 0.35f directly at each of those spots and leave `BlinkStep` to timing alone. `Fm27` is an unclear name, but it is not part of this job, so I leave it.

For the row counts, the summary view hard-codes 5 for failed and stopped talks, and this window hard-codes 5 and 4. I'd rather have one side-list maximum that both use, with this window subtracting one when squads exist. That keeps "one fewer because the squad card takes a line" readable in the expression. A separate constant for the squad case would hide that link. The same thinking applies to the table header height of 22 and the three-column limit in the table layout: each should be a named value, not a number tied to another place by a comment.

Edge cases mostly carry over unchanged. When `squads` is null, `squads?.Count > 0` is false, so the full maximum applies, as it does today. The already-talked card still drops one name row when `openLastSummary` is given, so that card keeps its height. The no-talk card still lists up to the limit and sums the rest through `More`, and still shows `Empty` when nobody is left. The duration estimate and the confirm button now read `talking` directly. The formula, the minimum of 1, and the disabled state at zero talks do not change. The blink loop still clears a row once `endsAt` passes and removes it from `blinking`.

Elsewhere the same cleanup applies: a `free` flag that means tickable, a `place0` corner, an `adjust` spacer, a needless `which` copy in the team tabs, and a `laidOutFor` that is really the laid-out height. The held-row tuple's second field should be named for what it holds. Other callers of `BlinkStep` and of the old literals probably need a pass so none still borrow the timing value.

Tests should pin that nothing visible moves. The side cards list 5 names without squads and 4 with them. Already-talked shows one fewer when the last-summary button is present. `More` reports the overflow as total minus the limit. The blink highlight alpha under `Fm27` and the dimmed opacities stay at 0.35. Changing the blink step must not change those colours.